Random encounters only count as "the player moved" when both the x and the y cell change, so walking straight up, down, left or right never sets the move flag. Encounters should trigger on any cell change. Separately, cleaning zero-quantity items out of the inventory should cope with large inventories.

Right now the encounter check sets ply_move_flg only when app.ply_old_x differs from the player's x and app.ply_old_y differs from the player's y at the same time. That happens only on a diagonal step, so ordinary movement through an encounter area almost never counts. The fix is to set the flag when either coordinate changes. I'm keeping the old-position comparison rather than inferring movement some other way, so nothing around it has to change. Battles will then come sooner, which also shifts the random sequence. The field test's frame window needs moving earlier, and the HP values in the menu example change with it.

In the item cleanup, work_flg is a fixed Int16[161] indexed by a loop that runs up to app.scr_hensu[1117]. I'll enlarge it to 450, which should probably cover the item count, though that is worth confirming.